The method that maps a `ProdutoTipos` value to a SAF-T product type spells out `IntegracoesDeDados.Logica.SAFT.SAFTEnums` in full on each return. Other lines in the method already use the short `SAFTEnums` name. The calls should be written consistently and more readably, with no change in behavior.

The method returns `GetEnumProductType` at three points. `ProdutoTipos.Produto` maps to `ProductType.Produtos`. Refeicao, MensalidadeRefeição, ForaRefeição, Extra and Servico map to `ProductType.Servicos`. Everything else falls through to `ProductType.Outros`. Each method call uses the fully qualified `IntegracoesDeDados.Logica.SAFT.SAFTEnums`, but the arguments in the same expressions use plain `SAFTEnums.ProductType`. The short name therefore already resolves in this file, probably through a using directive, so the long prefix is only noise. I will drop it on all three returns and write `SAFTEnums.GetEnumProductType`.

The mapping and the fallback stay exactly as they are. I'm keeping the stray `default: ;` too, since cleaning it up is outside this change. One thing to confirm is that no other type named `SAFTEnums` exists in scope that could make the short name ambiguous. The argument expressions already compile with it, which strongly suggests it is safe. No test change is needed, though an existing test covering each branch would confirm the results are the same.